The plugin's main class uses names that say nothing about what they hold. The public audio lists are called SoundFX and SoundFX2, even though one holds the main menu music and the other the ship's background audio. Every asset bundle in the loader methods is a local called MenuFolder, MenuFolder2 and so on, up to MenuFolder7. The plugin identifier constant is called Plugin_UI, though it is really the BepInEx GUID. Please rename these so each name matches its contents. Behaviour, bundle file names and log messages should stay exactly as they are.

The plugin class loads its assets in several static setup methods. Each one trims the DLL name off Instance.Info.Location and calls AssetBundle.LoadFromFile for one bundle per file. It then either fills a static field or logs a warning through mls. Every bundle local is named MenuFolder, with or without a number, including the footstep, image and ship bundles. Since the ship setup method loads seven bundles, matching MenuFolder6 to "scp_lo_lastdaydread" means counting. The two public lists SoundFX and SoundFX2 hold the menu music and the "scp_lo_shipbg" clips, but their names suggest generic sound effects. The constant Plugin_UI feeds both the BepInPlugin attribute and the Harmony instance, so it is really the plugin GUID.

None of this is a bug at runtime. The cost is in reading and maintaining the code. Anyone working on the patches sees SCPBase.SoundFX2[0] and has to go back to the loader to learn that it is the ship ambience. I'll name each bundle local after its file: ShipBackgroundBundle, ShipIntrosBundle, FiredBundle, AlarmsBundle, RadioMusicBundle, LastDayDreadBundle and FinalDayBundle. The step bundles become NormalStepsBundle, MetalStepsBundle, GrassStepsBundle and SnowStepsBundle. The menu bundle becomes MenuMusicBundle and the images bundle becomes ImagesBundle. The public lists become MenuMusic and ShipBackgroundAudio, and the constant becomes Plugin_GUID.

I could add a comment next to each MenuFolder variable or keep the old field names as aliases. Comments drift, though, and aliases leave two names for the same data. Renaming outright is cleaner. The GUID string "beldavan.SCPLethalOperation" itself must not change, because BepInEx and Harmony key on that value. Only the C# identifier changes. The bundle file names, the asset names passed to LoadAsset, and the warning texts also stay as they are. One existing test asserts on "Main Menu Theme failed to load...", so that text in particular must survive. I'll leave alone the copy-pasted "Ship Intros failed to load..." warning in the fired-bundle branch. This is a naming pass only.

The public fields are used elsewhere, so every reference needs updating in the same change. The menu patch reads SoundFX for its null check and for menuMusic and the AudioSource clip. The ship audio patch compares and assigns SoundFX2[0] in two places. The test file sets SoundFX to null and asserts on SoundFX[0] and SoundFX2[0]. Missing any of these would break the build, and the compiler will flag them. I'll also tidy a few local names nearby while I'm in those files. newSprite2 becomes newSprite, since there is only one sprite. An AudioSource local named clip becomes source. In the counter patch, TaxCount becomes TaxAmount, because it sums a share of scrap values rather than counting anything. That patch's fine arithmetic stays the same.

The change is purely mechanical, so there are no new edge cases. One thing still needs a look: any other code or reflection that names Plugin_UI, SoundFX or SoundFX2 by string. I'll search the project for those names before finishing.

The tests only need their references updated; I don't need new tests. The existing tests already cover the important behaviour. With the menu bundle missing, MenuMusic stays null and the warning is logged. With it present, the menu's menuMusic and clip both equal MenuMusic[0] and the audio is playing. On entering the ship, the source plays ShipBackgroundAudio[0] looped at volume 0.2. If those pass under the new names, the rename has kept behaviour intact.